When a project loads, a failure partway through leaves resources behind. If the FTP login or the download of daqservr.ini throws, the FTP connection is never closed. If connecting to one machine's share fails, the shares already connected to earlier machines stay open. Failed loads should clean up after themselves.

Right now the FTP fetch creates an FtpClient, sets RemotePath, logs in, downloads daqservr.ini and then calls Close. Close comes last in that sequence, so any exception from Login or Download skips it. The outer catch only handles FtpClient.FtpException, so the client stays open on the error path. I'll put the remote path, login and download inside a try with Close in a finally. That keeps the existing catch intact and covers non-FTP exceptions too. Constructing the client stays outside the try, because a failed constructor leaves nothing to close.

In the share loop, when ConnectToComputer returns a nonzero error, the code throws at once. Every machine before that index is already connected. Before throwing, I'll call Shares.DisconnectFromComputer with false on stringList entries 0 through index − 1, so the current failed machine isn't touched.

I still need to check that a second Close is harmless, and what the false argument means. Tests should confirm that Close runs when Login throws, and that a failure at the third machine disconnects only the first two.